In puzzle mode, the pause panel can fall out of step with the actual pause state. If pressing pause does not really change whether the game is paused, the panel still shows or hides. Then the overlay is visible while play continues, or hidden while paused. The panel should only show or hide when the game's pause state truly changes.

Right now TogglePause in CGUIPanelsPuzzleMode plays the OK sound and calls gameManager.TogglePause. It then always flips the sign of pausePanel's local z, which is how the panel gets shown or hidden. The flip is unconditional, so the code assumes TogglePause always inverts the pause state. If the manager sometimes declines to toggle, the panel flips anyway, and from then on every press leaves it inverted. I don't know exactly when the manager declines; that still needs a look in the game manager.

My fix is to read gameManager.IsPaused() before the toggle and again after it, and flip the panel only when the two values differ. I could instead set the panel's depth straight from the pause state. But the z-flip holds no absolute "shown" sign, so comparing before and after keeps the existing trick intact. CGUIPanels has the same flip and needs the same guard. A test should call TogglePause while the manager refuses to change state and check that the panel's z stays the same. It should also check that a normal toggle still flips it.